The level-fail screen schedules its ad through a method named as if it belonged to the level-complete screen. That misleads anyone reading or searching the code. Give it a name that matches the fail screen. Also clear out a leftover unused local in the input-handling code, with no change in behaviour.

In LevelFail, Start animates Home and RetryButton into place with iTween and then uses Invoke to call a method by string after 2.5 seconds. That method is named showLevelCompleteAd, and all it does is call GameConfigs.mee.ShowAd(). The name is wrong for a fail screen, and it probably causes confusion with a similarly named method on a level-complete screen. I'll rename it to showLevelFailAd. Because Invoke looks the method up by a string, the string must change together with the method name. If it doesn't, nothing fails at compile time and the ad silently stops appearing. The method is private and called only by that Invoke here, though I still want to search for other string references.

In Update, CurrentLevel is read from PlayerPrefs and never used. Retry already loads "Level" plus the stored "Level" key, so I'll drop that read. To check the result, I want the ad to still appear about 2.5 seconds after the fail screen shows, and Retry and Home to behave as before.